When unpacking the downloaded archive fails, the installer shows the error and then closes as though the install had finished. That can open an installation folder that was never filled. The failed run should close without an exit prompt and remove its temporary files, with nothing else.

Right now the extraction-completed handler handles a non-null e.Error by showing the critical-error box. It then calls SwitchToStep(InstallerStep.Complete) before Close(). It does this because MainWindow_FormClosing skips UserWantsExit when the step is Complete, and so that CloseApp deletes the temp folder. The side effect is that CloseApp runs its completion path. Probably that is the path that opens the installation folder when the finish-page checkbox is ticked. A failed install should never look finished. FormClosing already honours _quitDueError, which the Abort choice on a download error uses. So I set that flag and leave the step alone. CloseApp then runs in the Downloading state, still deletes the temp folder, and does not open the installation folder. I also update the FormClosing comment to list extraction errors as a no-prompt case.

A test should feed a broken archive and answer the error box. It should then check that the window is disposed, that no exit-confirmation box appeared, that the temp folder is gone, and that the finish panel was never shown.